The two button loops in this parameters plugin use a loop variable named `buttonCount`. It does not hold a count. It is the zero-based position of the current button, and it is used to build keys such as cmd0/text0/data0 and the one-based `pos` attribute. `BUTTON_COUNT` is the real count, so the similar names suggest a meaning the variable doesn't have and make the `+ 1` for `pos` harder to follow. Rename the variable to say it is an index, in both the parameter-info loop and the project-data loop. Parameter keys, names and the generated XML must stay exactly the same.

There are two loops. The first builds `m_parameterInfo`. For each button it adds three dictionaries: a list parameter keyed "cmd" plus the number, an inline text parameter keyed "text" plus the number, and an input parameter keyed "data" plus the number. The text and data entries are tied to the cmd key through option/optionfun/optionref. The second loop runs while writing project data. It reads `item["cmd" + n]` and `item["data" + n]`, skips buttons whose cmd equals "none", and otherwise appends a `cmd` XElement. That element's `pos` is n + 1, and its text and tag come from the same suffixed keys. Both loops call the variable `buttonCount` and bound it with `BUTTON_COUNT`.

The trouble is only the name. A variable called `buttonCount`, compared against a constant called `BUTTON_COUNT`, reads like two counts. In fact it runs from zero up to one less than the constant and is used as a key suffix and as a zero-based position. The comments already describe it correctly: they talk about a "zero-based index" and say cmd0 becomes pos="1". The code should use the same word, so the `buttonIndex + 1` for `pos` reads as an index-to-position conversion and not as an off-by-one fix.

I'll do a straight rename to `buttonIndex` in both loops and leave their structure alone. One option is to pull the repeated `"cmd" + n`, `"text" + n` and `"data" + n` concatenations into small key-building helpers shared by both loops. That would remove duplication, but it would change more lines than the naming problem needs, and it would add helpers that someone reviewing a rename doesn't expect. Another option is to also reuse the already-fetched `btnTag` when building the tag attribute, instead of indexing `item` again. That touches behaviour around the lookup and belongs in its own change, if anywhere.

The variable is declared in each `for` header and is used only inside its loop body, so nothing outside those loops can refer to it. Still, every use inside each loop has to be renamed. That covers the key, option and name strings in the first loop, and in the second loop the two lookups, the `pos` attribute, the text lookup and the data lookup passed to `PluginManager.GetKObject`. Missing one would fail to compile rather than misbehave quietly, which makes the rename low-risk. The loop bounds, the `< BUTTON_COUNT` comparison, the "none" skip, `btnAvailable`, and the per-button try that lets one incomplete button be skipped without dropping the rest all stay as they are.

For edge cases, string concatenation with an int gives the same text whatever the variable is called. So the generated keys ("cmd0", "text0", "data0" and so on), the names ("cam.button.cmd0", "cam.button.name0", "cam.button.data0") and the option references are unchanged. The `pos` values stay one-based. Saved projects and UI definitions that depend on these strings therefore keep working. I should also search the file for any leftover mention of `buttonCount` in comments, so the wording matches the code.

A test should pin down that behaviour is identical. The parameter info should contain, for each index from 0 below `BUTTON_COUNT`, the cmd/text/data entries with the expected keys, names and option links. Given an item with some buttons set to "none" and others filled in, project-data generation should produce `cmd` elements only for the non-"none" buttons, with `pos` equal to the index plus one, and with text and tag taken from the matching suffixed keys. Comparing that output before and after the rename confirms the change is purely cosmetic.